The home island tests check that the server got a request with only a loose text match. They look for "Create flag" or "Move flag" anywhere in the server's log. A line left by an earlier test, or by another building, can make them pass. They should instead wait for a line the server logs after the action starts, one that names the very building and, for a move, its new position. The log and navigation helpers in the test Game class also need clearer, more specific names, so the tests read plainly about the home island.

Today `ErrorsSince(mark)` scopes the game's own log with a mark: it skips the first `mark` lines of what the recorder kept. The server side has no matching scope. The tests call `ServerSaw("Create flag")` or `ServerSaw("Move flag")`, and I think that searches the whole `ServerLog`. That helper lives in another part of the partial `Game` class, so I still need to check how it works. If it searches everything, a create from an earlier test in the same run satisfies it, and so does a different building. The assertion says almost nothing about what this test's tap or drag actually sent.

The fix mirrors the mark pattern the game log already uses. A new helper takes a line count and a text. It runs frames with the existing `Run(condition, seconds)` until some line after that count contains the text, and it defaults to 30 seconds, like the reload wait. I could tighten `ServerSaw` itself, but its callers elsewhere probably rely on its current meaning. I could also compare the log lengths before and after, but that proves only that something was logged, not what. Waiting in frames matters because the request reaches the server and gets logged asynchronously. A one-time check right after the action would race with it.

Edge cases: if `lines` is at or past the current length, `Skip` yields nothing, and the helper keeps polling until a later line past that count matches, or until the timeout and then returns false. That is the right failure. Each test has to take `sent = game.ServerLog.Length` before the action, not after it, or it could skip the very line it is waiting for. The texts to match are specific. For the create test it is the new building's id followed by " (type 1000001)". For the move test it is "Detector#1 to x,y", built with `string.Format` from the target point. Those formats have to match what the server really logs, and I still need to confirm that.

Next, the names. `GameLog`, `RecordLog`, `AtHome`, `ReloadHome`, `Tap` and `LogRecorder` are vague, and beside `ServerLog` a bare "game log" blurs the two sides. I am renaming them to `HomeLog`, `KeepHomeLog`, `AtHomeIsland`, `HomeAgain`, `TapOn` and `HomeLogRecorder`. The behaviour stays the same. The recorder still wraps `UnityEngine.Debug.Output` only once, and the `HomeLog` getter still starts recording lazily. `AtHomeIsland` still calls `KeepHomeLog` first, and `HomeAgain` still ends by calling `AtHomeIsland`.

The renames break every caller. The home island tests have to switch to `AtHomeIsland`, `HomeLog.Length` and `TapOn`. I also need to search the project for other uses of `Tap`, `ReloadHome`, `AtHome` and `GameLog` in other test files or in other parts of the partial class. In the first test the `islands` local is never used, so that test can just call `AtHomeIsland()` and drop the local.

The tests should pin down three things. The create request names the new building's id and its type. The move request names `Detector#1` and the exact destination. Both lines must show up after the mark taken at the start of the test. The existing checks on the stored player from `LoadPlayer()` and on `ErrorsSince(mark)` being empty stay as they are, so the log assertions check what was sent and the stored checks confirm what was saved.